There is no test showing how the old-style tandem lift treats capacity. Picking that mode applies a 66% duty factor, so a 1.20 load at 5 m radius and 2 m height, slewing 0–90, passes as a single lift but comes out "Out of Capacity" as a tandem. That behaviour should be pinned down so it cannot regress unnoticed.

The existing tests start the program, click a lift-type button and check the form. Nothing yet enters a lift and presses Calculate, so the capacity result in the tandem path is never checked. I want one case that is comfortable for a single crane but fails once the old-style tandem duty is applied. A 1.20 load at 5.00 m radius, 2.00 m height and slew 0 to 90 should work. I'll put a small shared helper beside the other helpers that fills the pick load, radius, height and slew boxes and then performs btnCalc's click. That way the single and tandem runs use exactly the same inputs.

The test uses two separate StartedProgram instances. The reason is that switching to tandem partway through a session could leave earlier results behind. In the first instance I expect lblLiftOk to turn LimeGreen. In the second I answer No to both prompts when clicking btntandem, check that OldStyleTandemLift is set, and then expect LblNotOk to be visible with the text "Out of Capacity". The green result in the first run proves the load itself is within the chart, so the failure can only come from the duty factor.